When the overlay form cannot be created, for example because its constructor throws or the UI thread fails to start, `GetOverlay` spins forever waiting for an instance that never appears, and the caller hangs. It should log the failure and return null instead of blocking forever.

Right now `GetOverlay` starts an STA background thread that creates the form and calls `Application.Run`. Both that thread body and the thread setup have catch blocks that only log. After starting the thread, the method sleeps in 5 ms steps while `instance == null`. If the constructor throws, `instance` is never assigned. If `thread.Start` fails, the same happens. The loop then has nothing to end it, so the caller is stuck for good.

I'll add a local `failed` flag, captured by the thread lambda. Both catch blocks set it, and the wait loop exits on `instance == null && !failed`. On failure the method then returns null. I'm choosing this over a timeout because a timeout would either cut off a slow but healthy startup or still hang for a long time. The flag is per call, so a later call will try again. If `Application.Run` throws after `instance` is set, the wait has already ended, so nothing changes there. `PaymentScreen.GetPaymentScreen` has the same loop and gets the same fix. The callers of both methods probably assume a non-null result and still need a look. A test should confirm that a throwing constructor makes the method return null rather than hang, and that the normal path still returns the form.